The TwoN mode controller is hard to read because many names no longer match what they hold. The prefab loaded from "Prefabs/ChessTwo" and used for the particle pool has a name that suggests a chess piece. A score multiplier is called a "scissor count". Freshly spawned tiles are called "apple". One parameter is named "clck". Several methods copy parameters into locals for no reason. I want these names to describe what they actually represent, with gameplay, scoring and animation timing left exactly as they are, so the next person working on merges or drops isn't misled.

The controller loads two prefabs in Awake. "Prefabs/chessPrefab" backs chessPool and "Prefabs/ChessTwo" backs particlePool, but the second is stored in a field called CtfChessPrefab. Anyone reading Start has to trace the load path to learn that this "chess" prefab is really the glow-particle object. The sibling ten-mode controller loads the same resource into a pool for particles, so I'll call this field particlePrefab in both. That way the name matches the pool it feeds and the two controllers read the same way.

The rest of the file has the same issue. CopyChess takes chess1 and source, but chess1 is the object being written to, so target is the honest name. GetNeighborNumber's parameter clck is an unclear abbreviation for the cell being inspected. In MoveAlongChain the factor that doubles the merged value while GameProgress.CrazyTimeElapsed is greater than zero is called scissorCount. It has nothing to do with scissors; it is the score multiple passed to ShowScorePop, so multiple fits. The tiles spawned by SpawnNewChess and dropped in with FallInto are called appleToNew and apple, which I'll change to newChess. The tween in FallInto becomes fallTween instead of tween1.

Several methods also copy a parameter into a local before using it: moveObject in MoveAlongChain, targetObject in DropTo, and both targetObject and moveObject in FallInto. The locals add no value. I considered keeping them on the theory that they protect the onComplete lambdas, but a C# lambda captures a parameter just as well as a local. Since none of these methods reassigns the parameter after building the tween, the captured value is the same object either way. Before I drop each alias I'll confirm that nothing later in the method body reassigns the parameter; if something did, the capture would behave differently. The power-of-two helper also stores its result in lastNum only to return it. I'll return the cast directly, and (Int32) and (int) are the same type.

The edge cases are all about not changing timing or counting. In MoveAlongChain the delay still grows as index * 0.15f, and only the clone where index + 1 equals greenChess.Count - 1 scores and merges. The multiplier still starts at 1 and becomes 2 only while crazy time is positive. In FallInto, nodeInActiveNum must still be incremented before the tween finishes and decremented in the callback, so the board reset runs once, after the last tile lands. CopyChess must still copy RealNum, ShowNum, SpriteNumber and the font size before RefreshChessView.

Outside this file, the matching renames in the ten-mode controller (pool_Two, chessPrefabTwo) should land together so the two controllers stay consistent. I should probably also search for any reflection or string-based lookups of the old field names. They are private, so I don't expect any, but it's a quick check. Resource paths and pool name constants stay untouched, since pool lookups depend on them.

There is no new behavior to test, so any test should lock in the existing behavior. Merging a chain should still score the merged value, or twice that during crazy time, and pass the matching multiple to the popup. Clones should still despawn back to chessPool after moving. Dropping and refilling columns should leave every cell with a nonzero RealNum, the spawned tiles should be returned to the pool, and the completion step should fire exactly once when nodeInActiveNum returns to zero.